The `Forms` and `Sheets` members on `IFormset` and `IForm` are being narrowed so that ordinary consumers only see the forms and sheets as a sequence they can iterate. The keyed lookup, create-on-demand, sorting, counting and comparison operations are no longer reachable through those members. Reference resolution in the active form structure still has to work after this. That means turning matrix cell and range references into the right form, sheet and cell, including the case where the element is itself the target form. Without it, resolution stops working.

Right now the reference-resolution code works out a `FormKey` and a sheet name from `ReferenceUniformId` using `ActiveModelUniformIdExtensions`. For both `IMatrixCellReference` and `IMatrixRangeReference` it then calls `formset.Forms.GetItem(formKey)` and `form.Sheets.GetItem(sheetName)`. The cell path has a shortcut: if the element is an `IForm` whose `Id` equals the key, it uses that element directly; otherwise it looks the form up through `element.Formset.Forms`. All of these calls rely on `Forms` and `Sheets` exposing the item-provider API. Once those members become plain enumerables, which is how the duplication code now iterates `source.Forms` and `source.Sheets` without `.Items`, the calls no longer resolve.

The keyed API now lives behind `IFormProvider` and `ISheetProvider`. The other call sites that need lookup already cast to them: cell watches, `ResolveContext`, the fluent builder, CSV export and the equivalency comparer. I'll do the same here, casting the formset to `IFormProvider` and the form to `ISheetProvider` at each lookup. I could add helper methods on `IFormset` or `IForm`, or extension methods that hide the cast. But that would put the lookup back on the narrowed surface this refactor is taking away. It would also make this file different from its sibling call sites, so I'll stick with a local cast that matches what the other files do.

The control flow stays the same. A missing form still falls through to `break`. For a sheet lookup, the result is still `sheet != null`. In the cell path, a null sheet still skips the `SpreadsheetCells.GetItem(matrixCellRef.Position)` step. For a range, a cell is still produced only when the range covers exactly one cell. The `element is IForm frm && frm.Id == formKey` shortcut is kept, with only the fallback lookup going through the cast. The one new risk is an `InvalidCastException` if some `IFormset` or `IForm` implementation doesn't also implement the provider interface. The concrete implementations probably do, but I still need to check that, including any test doubles or mocks.

Tests should check four things. A cell reference and a range reference each resolve to the correct sheet. A cell reference resolves to the correct cell, both when the element is the target form and when the lookup goes through the formset. A single-cell range resolves to a cell, and a wider range does not. An unknown form key or sheet name gives false or null rather than throwing or creating anything, since these lookups don't pass the create flag that the duplication and builder code pass.